The XML documentation on the TipoIncidencia service's DeepLoad overloads describes the childTypes parameter using DeepLoadType.EXCLUDE and DeepLoadType.INCLUDE. Across the service layer, the deep-load mode is now referred to as DeepLoadType.IncludeChildren and DeepLoadType.ExcludeChildren. These comments should name those members so the generated help and IntelliSense tooltips point to members callers can actually use, and doc builds stop flagging references they cannot resolve. The behaviour of the methods themselves should not change.

Three doc blocks in this service describe the childTypes parameter for the DeepLoad family. One is on a method that returns a TipoIncidencia. One is on the single-entity DeepLoad(TipoIncidencia, bool, DeepLoadType, params Type[]). The last is on the DeepLoad override for TList<TipoIncidencia>. Each has a see cref to Obvobex.Altrix.Data.DeepLoadType.EXCLUDE and DeepLoadType.INCLUDE. Other service files are moving to DeepLoadType.IncludeChildren and ExcludeChildren, in both calls and comments. So these upper-case names probably no longer match anything on the enum. When XML docs are generated, that means unresolved-cref warnings and dead links in the help output.

I could turn the references into plain text so they can never break. I would rather keep them as fully qualified crefs and point them at ExcludeChildren and IncludeChildren. That way the compiler keeps checking them, and the next rename will show up as a warning instead of quietly going stale. Only the comment text changes here; the method signatures and bodies stay as they are.

The same rename has to land elsewhere. Some services still pass DeepLoadType.Include or DeepLoadType.Off to their default DeepLoad overloads. Some doc comments still mention DeepSaveType.Both or the upper-case names. These need updating alongside this file, and the project probably needs a search for any leftover old member names. The real check is a build with XML documentation output enabled. It should finish with no unresolved cref warnings for DeepLoadType or DeepSaveType, and a search for the old member names should come back empty.